The equipment view has no single, well-defined way to be set up, yet it has to serve three cases: editing my own character, looking at a friend's character, and a layout with no inventory panel. For my own character, changes to equipment or inventory should appear in the real player right away and not only when the window closes. A friend's character should be shown without touching my own data. The view should also cope with layouts that lack a health label, an upgrade button or the main UI drag surface.

The class already has the pieces a view needs: the root window, the prefixes, the friend info, a `GetChild` helper that resolves names under the root, and handlers such as `OnEquipmentChange`, `OnInventoryChange`, `SyncBack` and `UpdateCombatIndicators`. The comment above `SyncBack` says equipment changes usually go onto a copy of the player and are written back later. What it lacks is a constructor that puts all of this together in a fixed order. So I am writing one that takes the root, the equipment prefix, an optional inventory prefix and an optional `FriendInfo`.

With no friend info I build the copy. I save `G.self.player` into a fresh `DataPlayer`, create a `Character` with `Entity.Reuse` and `Init`, set the party to `EnumParty.PLAYER`, and copy over inventory (with `Inventory.SkipSpecials`), equipment (with `CherryPickFrom`), abilities and boosters. I keep the original as `eq_source`. I hook `SyncBack` to both the equipment and the inventory `OnChange` events, next to the refresh handlers. That way each change goes back to the real player at once and nothing waits for the window to close. I prefer this to editing the live player directly because the dummy and the view's own state stay on an object I control. With friend info there is nothing to sync. I build the character through `FriendHelper.Create` with the stranger prefab and `EnumParty.NONE`, and `eq_source` is that same object. Combat indicators listen on `eq_source.combat`. For my own player that is the real character, which gets the synced changes.

Several widgets are optional, so I look them up with `root.FindChild` instead of using `GetChild`: the health label, the equipment drag surface and the upgrade button, and I null-check the health label and the upgrade button. `UI.Find<MainUI>()` may also return null, so `main_drag_surf` can be null. When `prefix_inv` is null, the rating label is looked up under `prefix`. None of the inventory template, drag surface or upgrade button names are set then, but `inv_view` still gets `player` and its inventory so code that uses it keeps working. The default double-click actions are set here as well.

The view now subscribes to events on objects that live longer than it does. It also creates a `player_cam` GameObject and a dummy, and takes a reused entity. Whatever tears the view down probably has to unsubscribe `on_modifiers_changed` and the `OnChange` handlers, destroy the camera and release the copied character. That teardown path still needs checking. The existing code that creates these views also needs a look, to make sure it passes `prefix_inv` as null only where the layout really has no inventory.

A test should check several things. Equipping an item in the own-player view changes `G.self.player` right away, and special inventory items are not duplicated. A friend view never touches the local player. A view built with a null `prefix_inv` and no health label, main UI or upgrade button is created without errors and finds its rating label under `prefix`. The level label and the name label should show `eq_source`'s values in both modes.